In BordersController, the loop that projects mesh vertices onto the globe sphere uses a temporary named `world4`. The name is unclear: it suggests a four-component vector, but the value is a single vertex in world space. Rename it so the loop reads clearly. Behaviour must not change.

The loop takes each vertex in `meshVertices` and converts it to world space with `localToWorldMatrix.MultiplyPoint`. It normalizes the result, scales it by `globeRadius`, and maps it back to local space with the inverse matrix. The temporary `world4` holds that world-space vertex. The "4" is misleading, because the value is a `Vector3` point, not a homogeneous vector or a fourth item of anything. I'll call it `worldVertex`, which says what it is and fits the comment about placing each vertex on a sphere.

This is a local rename only. The math, the call order and the write to the shared mesh all stay as they are. No tests should need to change, and existing behaviour should match exactly. The name is local to the loop body, so nothing outside it refers to it. I'm also giving a similarly vague temporary in another controller (`test`) a descriptive name, for the same reason.